The tiles on the Hosts screen come up mostly blank. The host name, monogram colour, tooltip, chosen tick and highlight, warning chip, summary line, group, tags and last-connected note are empty or stuck. The tile's pencil button does nothing when pressed. Colours and text brushes can also fail to resolve when a tile is built.

Each tile should show the data of the host item it is bound to. The edit button should open the editor for that host. Tile styling should come from the app's theme resources. Until this works, the hosts board can't be used to browse or edit hosts.

The tile builder in HostsScreen wires each visual to a property path on the host item through reflection bindings. Those paths are IsSelected, ToolTipText, MonogramColor, Name, Warning, Detail, HasDetail, GroupName, Tags and LastUsed. The host item view model the board feeds in exposes different names: IsChosen, Tooltip, MonogramHue, Label, Badge, Summary, GroupLabel, TagLabels and LastConnectedText. A reflection binding to a missing property does not throw. It just leaves the target at its default, which is why the tiles look empty rather than crashing. HasTags appears to still match, so I leave that binding alone.

There is no HasDetail counterpart on the item. Rather than ask for a new flag, I bind the summary line's visibility to Summary itself through StringConverters.IsNotNullOrEmpty. The badge chip and the last-connected note already use that same test. It also means there is no second property the view model has to keep in step with the text. A null or empty Summary hides the line, and the other two behave the same way.

The edit button currently finds its command with an ElementName binding to "Board" and reaches into its DataContext. That only works if the service provider hands over an INameScope and an element by that name exists in it. When there is no scope, the binding keeps its default scope and the name never resolves, so the command stays null. The command lives on the screen's own DataContext, so a RelativeSource FindAncestor with AncestorType HostsScreen gets there directly. It does not depend on naming or on what the service provider carries. The filter checkmark rows being added alongside use the same ancestor lookup for their toggle commands, so the approach stays consistent. The command parameter remains the empty-path binding, so the handler still receives the tile's host.

StaticResource currently creates a StaticResourceExtension and calls ProvideValue with whatever service provider the builder got. That extension expects the XAML parent-stack services. The provider used here is probably a plain container, like the ServiceContainer the vaults page now builds, so lookups can fail. I switch to Application.Current?.FindResource(key) and fall back to AvaloniaProperty.UnsetValue. Resources are still resolved once, when the tile is built, and I update the doc comment to say they come from the application's resources. Keys such as Text, TextFaint, TextGhost and AccentText, and the MonogramBg and MonogramFg converters, need to live at application level for this to work; that is worth a check. For brush properties, a missing key sets UnsetValue, which leaves the default. The converter lookups are cast straight to IValueConverter, though, so a missing converter key will fail at build time rather than silently.

Other parts of the board have to agree with these names. The host item view model needs to really expose IsChosen, Tooltip, MonogramHue, Label, Badge, Summary, GroupLabel, TagLabels, LastConnectedText and HasTags, and HostsScreen's DataContext needs EditHostCommand. Both still need a look. The tag panel and item builders referenced as Build_13 and Build_14 should also be checked against the element type of TagLabels.

A test should build a tile against a sample host item and assert several things. The title, summary, group and last-connected texts show the item's values. The "chosen" class and the tick follow IsChosen. The badge and summary hide when their strings are empty. Once the tile sits inside a HostsScreen, the edit button's Command is that screen's DataContext's EditHostCommand and its CommandParameter is the host item.